The startup code in Main uses misleading local names. `startWarning` is set when no other instance holds the startup mutex, and `_denyMP` decides whether to prompt for a password. Rename them so a reader can tell what each flag means without tracing the logic.

In Main, the flag starts as false and becomes true only when opening the existing startup mutex throws WaitHandleCannotBeOpenedException. That exception means no other copy of the program is running, and in that branch we create "NAKS.Reestr.StartupMutex" ourselves. So calling the flag `startWarning` reads backwards. I'll rename it `notRunning`, which matches the condition. Later, `_denyMP` is true when Settings.Default.UserPassword is non-empty, and it drives the loop that calls fmGetString.Show. `askPassword` says what that loop does.

This is only a rename. The mutex handling, the else branch, the password loop and the early return on cancel keep their current behaviour. Both variables are locals in Main, so nothing outside the method refers to them. I'm doing this together with similar naming cleanups elsewhere, such as renaming event handlers and dropping an unused adapter. There is no logic to test. A build and a start with and without a saved password should act as they do now.